Exporting a receipt as XML from the reports panel can give a document that an XML parser rejects. It happens when an item or header text contains '&' or '<', for example "Kaffee & Kuchen <gross>", or when a sold voucher carries its number tag in angle brackets. The export has to stay well-formed for any receipt text, so that the exported files can be read back and processed.

Today the repl helper strips CR and LF and escapes '<' and '>', but leaves '&' alone. A bare ampersand therefore ends up in the output, and a document like that does not parse. Some paths skip repl entirely. The lone-text header, the head texts and the "Liste" text built from the area name are all concatenated raw, and so are the label and wert values in the label/value block. A voucher value such as "<12/10,00>" lands in wert as what looks like a tag.

I add '&' to repl and apply the replacement to '&' first, so that the entities it produces for '<' and '>' are not escaped a second time. I route the text paths through repl. For label and wert I use SecurityElement.Escape, which also covers quotes. I also check the "Referenz:" info handling: the comment now says a bare "Referenz:" gives an empty line rather than requiring at least 10 characters, and I should confirm that the Substring(10) call no longer throws on that input. The test builds a list with a bare "Referenz:" info line, an item with '&' and '<', and a voucher whose text carries the number tag. It then parses the output with XDocument.Parse and asserts that the original strings come back unescaped as text and wert values.